On the dispatch order (LG_LenhDieuXe_INFO) status dialog, whatever status the user picks in the "Trạng Thái" combo is ignored. Saving always writes status 5. The saved status should be the one the user selected, so the dialog actually lets them change it.

Right now the dialog builds a combo for TrangThaiCT from SysList.GetListTinhTrangLDX() with SqlDbType.Int. But the WithOnSave handler runs an UPDATE with TrangThaiCT hard-coded to '5'. It passes only @ID1. The combo value is never read, so every save, whatever the choice, sets status 5 on that ID1. The NOT EXISTS guard is kept. It skips orders that already have a non-cancelled QTVC link in S00T_LinkChungTu.

The fix is to bind a @TrangThaiCT parameter in the UPDATE. I pass dt.Rows[0]["TrangThaiCT"] as SqlDbType.Int, the same type the combo is declared with, and I keep the value's own type rather than calling ToString on it. The row is probably the one the dialog fills, and I assume its column name matches the combo key. If the user leaves the combo empty, the value is probably DBNull, which would write NULL, so that needs checking. A test should pick a status other than 5 and check that it is stored. It should also check that an order with a live QTVC link stays unchanged.